The font file code is cluttered with noise that hides its real logic. There are redundant casts on values that are already the right type, and local variables are set to null just before they go out of scope. A header field is nulled right before it is reassigned, and an index is assigned twice. The SWIDTH computation uses an unexplained literal, 1.0416…, where the file already defines the dpi constants it comes from. The goal is to remove this clutter, and the glyph editor's paint handler should stop creating an unused pen. Loaded and saved BDF output must not change.

The code works but carries a lot of ceremony. `length = (int)m_lstFontList.Count` and `idx = (int)m_CharHdr.Count` cast values that are already int. `(int)m_nHeight` does the same for the ascent. The point-size line casts every operand to double, though only the first cast matters: C# evaluates `(double)POINT_PER_INCH * m_nHeight / PIXEL_PER_INCH` left to right in double once the first operand is double. So I keep that first cast and drop the rest. The result of the multiply and divide is identical.

The worst spot is InitCharHdr. It divides m_nWidth by the literal 1.041666666666666666666666 and casts a double to double. That literal is the ratio of pixels per inch to points per inch. The comment near the point-size code says 75 dpi, so the constants are probably 75 and 72. I want the expression to say that directly, as m_nWidth divided by (double)PIXEL_PER_INCH / POINT_PER_INCH, times 1000. The doc comment should then describe the scaling as 1000 * 72/75 instead of repeating the opaque number.

The risk here is Math.Ceiling. A result that sits exactly on an integer could move by one if the new divisor differed from the old literal by even one ulp. The quotient 75.0/72 is correctly rounded, and the long decimal literal also rounds to the nearest double of the same value. So the divisor is bit-for-bit the same, provided the constants really are 75 and 72. I will confirm their definitions before relying on this.

The null assignments add nothing. `hdr = null` before the method continues, and `chr = null` right before `return ret`, only touch locals the collector handles anyway. `m_BdfHdr = null` directly before `m_BdfHdr = new BdfHead(hdr)` changes only one case: if the BdfHead constructor threw, the field would stay null instead of keeping the default header from Create. That is, if anything, a saner state, so removing it is fine. In AddFontData, `idx` is assigned from m_lstFontList.Count and then immediately overwritten from m_CharHdr.Count. The comment already explains that the header list is the source, so the first assignment goes.

Dropping `(byte[])null` in the two AddFontData calls needs care with overloads. One call passes a string name and the other a CharHead, so the second argument selects the overload. I still need to check that no other AddFontData overload takes a non-array reference type first with the same second parameter, or the call becomes ambiguous. The `@file` verbatim prefix on the StreamWriter parameters of SaveBdfHead, SaveBdfCharHead and SaveBdfCharBitmap is unneeded because `file` is not a C# keyword. Dropping the prefix changes nothing for callers, since `@file` and `file` are the same identifier, so even named-argument callers are unaffected. In the paint handler, Apen is allocated, given a solid dash style and disposed without ever drawing anything. I will confirm no draw call uses it, then remove all three lines.

A test should pin the output rather than the code. For several widths and heights, compare the SWIDTH values InitCharHdr produces against the old literal-based formula. The point size and the FONT_ASCENT default should also be checked. A BDF file should load and save back byte-identical, and both array-style and BDF glyph addition should still create zero-filled glyphs with the correct indices.